Some local variables in the menu screen have meaningless names. The achievement notification state is held in `flag`, and the GUI style for the support-email label is called `bb`. This makes the code harder to read and maintain. Give them names that say what they hold. The same label-style naming in the first screen should match, and behaviour must not change at all.

In `SetAchievementButtonStatus`, a bool named `flag` is set to true when `RankingManager.Instance.CanOpenABadge` succeeds for the star total, or when `AchievementSystem.Instance.CanCollectAnyReward` is true. Otherwise it is false. It then drives both `achievementNotifyIconImage.gameObject.SetActive` and `achievementNotifyHover.SetActive`. Its real meaning is "show the notification", so I'll call it `showNotification`. In `OnGUI`, `bb` is a `GUIStyle` with font size 30 and white text, used only for the support-email `GUI.Label`, so `labelStyle` fits. `FirstScreen.OnGUI` builds the same style under `style2`. I'll rename that one to `labelStyle` too, so both screens read alike. I'm not pulling the style into a shared helper or field. That would change allocation and structure, and the goal here is only readability.

These are pure renames of locals. The branch order stays the same, with the badge check ahead of the reward check. The sprite choices, the label rectangle, and the email strings also stay the same. Nothing outside these methods can see the locals, so no other code needs updating. I should still search for any other `flag` or `bb` uses in those methods so none is missed. A test isn't needed beyond confirming the project compiles. Optionally, I can check that the notify icon and hover still toggle under the same conditions.